Pooled cell contents are set up on the field's ground layer when they belong on the cell layer, so they sit in the wrong place in the layering. Field code also has no easy way to find the pooled cell content nearest a given position.

Right now `Create` takes a `CellContent` from the prefab and calls `Initialize` with `_layerGroup.GroundLayer` as its first layer, next to `ObjectLayer`. The fix is to pass `_layerGroup.CellLayer` instead. I still need to confirm that the layer group exposes `CellLayer` and that nothing else relies on cells living on the ground layer.

For the nearest lookup, I'm adding an extension over `IEnumerable<CellContent>`. It orders by `PositionIndex.GetDistance(x.Detail.Position, position)` and takes `FirstOrDefault`. A single pass that tracks the minimum would be cheaper. I'm keeping the full sort anyway, because the field's cell contents are already sorted by distance this way elsewhere, and consistency matters more here. The file probably needs `System.Linq` and `System.Collections.Generic` imported, which I'll check. An empty sequence gives null. `OrderBy` is stable, so on equal distances the earliest item in the sequence wins. Tests should cover the empty case, choosing the closest cell, tie order, and that created cells land on the cell layer.